Reserving a file by name works only on Windows today, because it goes through the NT native API. On other platforms the file-handling layer, along with the PDF slave work that relies on it, cannot create its lock or temporary files. The goal is for reservation to work off Windows as well: it should still create the file exclusively, and it should report failure when the name is already taken.

TryReserveFile turns the name into an NT path with GetNtPath and then works out handle inheritance from FileShare.Inheritable before it makes the native create call. Nothing on that path can run outside Win32NT. So on other platforms I check the platform at the top and use the managed FileStream constructor with FileMode.CreateNew, which gives the same create-only-if-absent behaviour. I keep the requested access, turn on async (useAsync true) and use a 0x1000 buffer. I take Inheritable out of the share flags before passing them to the managed call. I don't try to translate the native status codes; the managed exception already says enough.

The key edge case is deciding what counts as "already reserved". I only return false, with a null stream, for an IOException thrown when a file or directory with that name already exists. Any other IO failure still propagates, so a real error doesn't get reported as "name taken". There is a related issue off Windows: another process can open and delete a lock file while it is still held. Because of that, the cleanup code has to skip any instance folder whose PrivaVia-&lt;pid&gt;-… owner process is still running. The cleanup tests then need process ids that no running process uses.